We are moving the scripting layer to newer Jurassic and MQTTnet releases. After the bump, the code that turns an intent result into a JavaScript object no longer builds, because of how it sets properties on freshly made objects. Scripts must still receive the same result object as before: a result code, data and MIME type when they are present, and an extras array whose entries carry a name, a value and, for the known kinds, a type. Please get this building on the new library versions without changing what scripts see.

The conversion routine starts from an empty object made by `jurassicEngine.Object.Construct()`. It sets `ResultProperty`, sets `DataProperty` and `MimeTypeProperty` only when the strings are non-empty, and then builds an `extrasList` array. For each extra it makes an object with `NameProperty`, a `ValueProperty`, and a `TypeProperty`. Typed arrays (int, string, bool) are copied into a Jurassic array first. Scalars are passed through as they are, and only string, int and bool scalars get a type. Every one of these assignments uses the two-argument `SetPropertyValue(key, value)` call.

The cause is the Jurassic upgrade. Other files in the same move show the API moving: `JavaScriptException` no longer takes an engine, the `ClrStubFunction` constructor callback gains a `newTarget` parameter, and `JSONObject.Stringify` now needs an `as string`. Here the problem is probably that the two-argument `SetPropertyValue` overload is gone, and callers now have to state `throwOnError` themselves. So every call in this routine needs that third argument.

I am passing `false`. Every target is a plain object that was just constructed. It is extensible and has no accessors or read-only properties, so a set cannot realistically fail. Choosing `false` keeps these writes as plain assignments and does not add a new throwing path to a routine that runs outside script control. Passing `true` would also compile, but it would only matter if a set could fail, and here none can. I could switch to `DefineProperty` or a faster internal setter, but that changes the property attributes scripts see, and `SetPropertyValue` with an explicit flag is the smallest change that keeps the object shape the same. The `Push` calls on the arrays and `Object.Construct`/`Array.Construct` still need a check against the new version. I expect them to build unchanged.

The edge cases stay as they are. A null or empty `DataUri` or `MimeType` still means the property is left out, not set to empty. A scalar extra of some other type still gets a value but no type. A null `extra.Value` falls into the scalar branch and is set as the value; I should check how the new Jurassic handles a CLR null there. Beyond this file, the same upgrade covers the other edits already listed: the `JavaScriptException` calls across the MQTT and messaging code, the stub function signature, the `Stringify` cast in storage, and the `MqttFactory` to `MqttClientFactory` rename with the `MQTTnet.Client` using dropped.

A test should build an intent with a result code, a data URI, a MIME type and one extra of each kind: int[], string[], bool[], string, int, bool, and some other scalar such as a double. It should then check from script that each property is present with the right value and type label, that the other scalar has no type, and that an intent with empty data and MIME type leaves those properties undefined.